In the Yatzy score page, two loops that tone down label text colours each spell out the same list of computed rows (bonus, sum, total sum, place) to skip. Which rows are read-only should be decided in one shared place, so the loops cannot drift apart from each other or from the rest of the app.

Right now both loops over Constants.ScoreType.NumberOfScoreType skip a row by comparing the index against Bouns, Sum, TotalSum and Place inline. One loop tones down every editable label. The other sets each label's tone from showActivePlayer() and whether the player's ScoreBoxes entry HasScore(). If another computed row is ever added, or one of these stops being computed, both conditions have to be edited by hand, and one can easily be missed. I want both loops to ask YatzyHelper instead: convert the index with GetTypeOfScore and negate IsReadOnly.

Before I swap the inline checks out, I need to confirm two things. GetTypeOfScore must map every index below NumberOfScoreType to the matching enum value, and IsReadOnly must treat exactly Bouns, Sum, TotalSum and Place as read-only. If IsReadOnly covers more or fewer rows, the toning will change without anyone noticing. A test should loop over all score types and check that IsReadOnly is true for those four and false for every other row.